The line-feed cleanup routine, which removes stray line feeds from the help workbook and reports per-sheet results, stores the cleanup result in a local called `p13`. That name says nothing about the value, so anyone reading the log and summary code has to trace back to work out what it holds. Give the local a descriptive name so the reporting logic reads clearly. The output text, the log format and the return value must not change.

The method checks the folder and then the help04 file. It calls `ExEPP.exEPPRemLFs(Files.help04, Files.help05LF, Fmts.flats)` and stores the result in `p13`. It then reads `p13` three times. The first use builds the log text: for each entry it prints the sheet key, `Value.Count` as the line count, and each inner key/value pair as a "Line" entry with line feeds masked. The second use builds the short per-sheet "affected Lines" summary. The third counts the entries whose `Value.Count > 0` to produce the "Replacements in {0} Sheets" headline. From that usage the value is probably keyed by sheet name, with each value being a collection of replaced lines keyed by line number. So I'll call it `replacedLinesBySheet`.

This is a rename only. Every reference to `p13` changes, and the format strings, separators, `log(Files.logLF, ...)` call and returned tuple stay exactly as they are. Other names in the method are also terse, such as `r`, `r2`, `p` and `p2`, and I'm leaving them alone to keep the change narrow. The same cleanup of cryptic locals (`d2`, `r1`/`r2`, `cs0`, `m1`/`m2`, `f1`/`d1`) is happening in neighbouring files in this namespace. Nothing outside the method can see the local, so no callers need updating. A test would run the method against a fixture workbook and check that the returned headline, the summary string and the logged text are unchanged.